The Feeder and related back-end data object files carry many using directives for namespaces they no longer touch. This clutters the files, produces IDE and analyzer warnings, and hides their real dependencies. The directives should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports MivoRia.Common.Core.TimeZone, MivoRia.Hawk.Common.ActiveTest, the Common.NamedPair namespace, the CaptureServer interfaces, DataObjectsEF.Common and Interfaces.DataProvider. As far as I can tell, nothing in the file resolves a type from any of them. It still relies on the Har, IO, Randomize and Utility imports, the Feeder back-end objects, and Interfaces.DataObjects, so those stay. The same kind of leftover imports sit in the sibling SyntheticNode, WebPageTest and Feeder files, and I'm cleaning those in the same pass so the project is consistent.

I'm removing directives one at a time by hand rather than running a blanket "remove unused usings" across the solution, because that tool can also reorder the remaining imports and create noisy churn. The risky cases are extension methods and attributes, which can depend on a namespace import without the namespace name appearing anywhere in the file. That means the real check is a clean build with no new errors or ambiguous-reference warnings. The existing serialization and round-trip tests should then still pass unchanged, which confirms behaviour is the same.